Switching quickly between the count views in this form can leave the wrong results on screen. If I pick one view, then another, then go back to the first before the count finishes, the form ends up showing the second view. If I switch just as a count is finishing, my new choice can be ignored. Rows from a count I have already left can also show up in the grid. The form should always end up showing a complete count for the view I chose last.

Restart only acts when state differs from newState. state still holds the running count until RunWorkerCompleted clears it. So if I switch from A to B, B is stored in nextState and A is cancelled. If I then switch back to A while the worker is still busy, the check sees state == A and does nothing, and B is started afterwards. I want Restart to also go ahead whenever the worker is busy, so the cancel is asked again and nextState is overwritten with the latest choice.

RunWorkerCompleted only starts nextState when e.Cancelled is true. If CancelAsync is called after the worker has already left its loop, the run completes normally and the queued request is lost. So I also treat a non-ENon nextState as a pending switch. In that branch I reset state to ENon before calling Restart(tmp). Otherwise, when tmp equals the state that just ended, the idle worker would hit the equality check and skip the run. Clearing nextState first stays as it is, so a later cancel cannot replay an old request.

ProgressChanged adds one row per report for the current state. A cancelled run keeps reporting until the worker notices, so I return early when CancellationPending is set and only update the progress bar. The ordersConductedGenerated flag is set whenever state != ENon and the conducted-orders table has rows. That can be true after some other count, so I narrow it to EConductedOrders. A test should cover three cases: switching A→B→A while busy ends on A, a cancel asked too late still starts the queued state, and no rows from a cancelled run reach the grid.